When a CCCV charge step's set-voltage time, current-jump start capacity or current-jump end capacity changes, the change record is labelled with the wrong parameter type. It shows as charge time, start capacity or end capacity instead. Each change should carry its own parameter type so change logs identify which field was edited.

In the CCCV charge comparison, FindDifference on the Telletia CCCV charge protocol adds a ChangeInfoPrt for each differing field. Today the SetVoltTime branch tags its entry with PrtType.chg_time. The CurrJumpStartCap and CurrJumpEndCap branches use the generic StartCap and EndCap. That looks like copy-paste from the neighbouring branches. Anything that filters or displays by prtType therefore cannot tell these edits apart from real charge-time or capacity-condition edits. The fix is to tag each entry with its own type: SetVoltTime, CurrJumpStartCap and CurrJumpEndCap. I'm assuming those enum members already exist in StepChangeInfo.PrtType, but that needs a check. The value formatting in ms and mAh stays as it is.

The existing StepRuleTests case checks only CurrJump. I'll extend it with a second comparison that also changes SetVoltTime, CurrJumpStartCap and CurrJumpEndCap. It should assert the exact ordered list of types, SetVoltTime then CurrJumpStartCap then CurrJumpEndCap, which follows the order the branches are evaluated in. CurrJump is not in that list, so it presumably matches oldPrt's value.